The boss tests read a projectile's private damage record through reflection in more than one place. Each test spells out the same lookup of ProjectileBase's "_damageInfo" field, with its binding flags and a cast to DamageInfo. The volley test also writes out System.Collections.Generic in full for its HashSet and List. This makes the tests noisy, and if the field name ever changes there are several places to fix. I want one shared way in the test class to get a shot's DamageInfo, and normal imports for the collection types. No test should change what it checks.

Right now two tests in BossTests reach into ProjectileBase by reflection. ArmoredBossFiresEachVolleyWithTheFanAndDamageOfTheWeaponThatFiresIt keeps a FieldInfo in a local called damageOf and calls GetValue on it for each live ProjectileCurve or ProjectileAccelerating, then casts the result. The SpinEnd test builds the same FieldInfo again inline for a single ProjectileDefault shot. Both name "_damageInfo" and use BindingFlags.NonPublic | BindingFlags.Instance, so the private field name is hard-coded in two places. The volley test also writes out System.Collections.Generic.HashSet and List in full, because the file only imports System, System.Linq, System.Reflection and UnityEngine at the top.

The fix fits the style the class already uses. It has small static expression-bodied helpers such as PortalOpen, Completed and Live<T>, so I'll add a static DamageOf(ProjectileBase) beside them that does the reflection lookup and the cast. Both call sites then just call DamageOf. I could cache the FieldInfo in a static readonly field, but a test helper gains little from that, and keeping it one expression matches its neighbours. Widening the field's access in ProjectileBase would change game code only for tests, so I'd rather keep the reflection in the tests. I'll add using System.Collections.Generic and shorten the HashSet and List names.

The behaviour has to stay the same. The volley test still skips projectiles whose DamageInfo is null before seen.Add, and DamageOf returns null the same way the old GetValue cast did, so that filter still works. It still relies on reference equality of DamageInfo instances to spot a fresh volley. The SpinEnd test still dereferences the result directly, as it did before. The parameter type is ProjectileBase, and both ProjectileDefault and the curve and accelerating shots are passed to it, so it probably takes them all without a cast.

No other file needs to change. This is a refactor of tests only, so there is nothing new to test. Both tests should still pass with the same assertions: two distinct volley kinds with matching element per volley, and the SpinEnd shot being Fire with 20 damage.